When filtering on a decimal custom field, the filter builder only offers true/false checks, as if the field were a checkbox. Users need to compare decimal values as numbers: equal, not equal, greater than, less than, and between. They also need a number editor for entering the value.

Right now the switch on customField.TypeID handles CustomFieldType.Decimal by setting OperationMask to IsFalse | IsTrue only. It sets no ValueControl. That mask looks like it was meant for a yes/no field, so a decimal field can't be compared by amount at all. I want to give the decimal case a ValueControl of FilterFieldValueControlEnum.Decimal. I also want a mask with Between, Is, IsNot, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. I'm keeping IsFalse and IsTrue in the mask rather than dropping them, so any saved filters that use those operations still load. I still need to check how the query builder turns these operations into SQL for custom field values, which are probably stored as text, so a numeric comparison may need a cast.

The test should create an employee decimal custom field and select it in ctlSelectFilterField. It should then assert two things from GetSelectedOperationMask: valueControl comes back as Decimal, and the mask includes GreaterThan. Afterwards it should delete the field.